KatapultaWindow, the catapult aim panel, has a public constructor that accepts any entity name, though only CannonWindow needs to retarget it. Outside code should only get a panel aimed at "Katapulta_0", while the cannon panel keeps driving its own named entity without disturbing the catapult.

KatapultaWindow keeps a private entityName that starts as "Katapulta_0". It has an empty public parameterless constructor and a public constructor that overwrites the name, and CannonWindow reaches that second one through base(entityName). Because of this, the public surface of the catapult panel allows arbitrary retargeting, and its doc comment has to mention CannonWindow. I want the override to be something only subclasses can do. So I make entityName protected and drop both constructors, which leaves the implicit public parameterless one. CannonWindow then assigns this.entityName in its own constructor, which runs before OnAttach, so the entity lookup still sees the subclass's value. The field initializer runs first and is then overwritten. I also trim the class comment back to "Katapulta_0" only.

The null-checked uses of katapulta stay as they are, so a missing entity still lets the panel open. A test should aim the catapult and confirm Katapulta_0 gets its values and that the window closes on a hit. It should then open the cannon panel through the lever's "CannonWindow:Pushka_0" message and check that Pushka_0's HorizontalValue changes while Katapulta_0's stays put. Finally it should check that "CloseCannonWindow" removes the cannon panel.